Configuring a CodeVision project fails, or uses a corrupted path, when the project sits in a folder whose full path exceeds the fixed 261-byte buffer handed to the native library. The same happens when the path holds non-ASCII characters such as "prüf". Long and localized paths should work for configure, new, wizard, import and upload.

Today the managed side encodes the project path with Encoding.ASCII and copies it into a 261-byte buffer before calling native routines such as ConfigureProject, NewProject, WizardExecute, ImportProject and the upload functions. ASCII turns any non-ASCII character into '?', so the native code gets a wrong path. A path longer than the buffer makes Buffer.BlockCopy throw. Clearing the shared buffer1 with Array.Clear only resets those same 261 bytes. I will switch to Encoding.Default, which is probably the ANSI code page the native side expects. I will size each buffer as Math.Max(261, byte count + 1), so short paths still get at least the old size and there is always room for the terminating NUL. I am keeping a floor rather than sizing to the exact length because WizardExecute writes a directory back into buffer1 and needs space for it. The result is then decoded with the same encoding.

This test should pin down that ConfigureProject still syncs the .prj file list into the .cproj when the project folder is named by a 250-character string, with 0 as the baseline. Here that means both "main.c" and "new.c" end up in the .cproj. A companion test covers the wizard under a "prüf" folder.